ValidatePassword takes a parameter named ssid even though it holds the password text. The doc comment even has to warn readers about this. The misleading name makes the validation logic harder to read and easy to misuse. The parameter should be named for what it actually carries.

ValidatePassword rejects input shorter than 8 or longer than 64 characters and returns -1. It rejects anything matching the character class [^0-9a-zA-Z-_] and returns -2. Every reference inside the method calls the password "ssid", probably because it was copied from the SSID validator. The summary comment currently spends a sentence apologising for that. The cleanest fix is to rename the parameter to password and update each use: the length check and the Regex.IsMatch call. Then I can drop the apology sentence and keep only the note that the rules match the SSID ones apart from the 8–64 length range.

Another file in the namespace has its own ValidatePassword with the same mislabelled parameter, so I rename it there too for consistency. Behaviour stays identical: the bounds, regex, messages and return codes are untouched. C# callers that use named arguments such as ssid: would break, so I should check the call sites. A test should confirm that lengths 7, 8, 64 and 65 and a forbidden character still give the same codes.